The doc comment on the AddApplication test helper reads as if applications are always added under menu 125, and only mentions parMenu at the very end. Callers who pass another menu could be misled. The summary should say up front that the menu comes from parMenu and defaults to 125.

AddApplication already takes an optional parMenu that defaults to 125, so the code can add an application under any menu. Its summary, though, opens by saying the application is added "on the flow page (menu 125)". It then tucks "parMenu is the menu entry" into the end of the first sentence, after the file and parFields notes. Someone reading only the first line would think the menu is fixed. The fix is to put parMenu into that opening parenthesis with "125 unless given", and drop the trailing clause so the menu is not described twice.

This is a comment-only edit. The signature, the default value and the behaviour all stay the same, so no test needs to change. I will keep the rest of the summary as it is: one product line and one budget line of parMoney, form 請購單, the first approval account, the upload of parFileName with parFileText, the parFields overrides, and the return of the page after the save.